The dialog-handling test also checks the status-bar message for a "key remove" command before testing the short-response and reconnect dialogs. That makes it depend on unrelated status text. The test should cover only its dialog sequence, so only a dialog-handling fault can make it fail.

Right now the test connects the app to the simulated reader and opens a Dialogs scope that clicks "OK" three times. It then types "key remove 0x60", pumps the UI for up to 1500 ms until bsiStatus contains "k vymazání", and asserts the exact caption "Klíč '96' je naprogramován k vymazání". Only after that does it reach what the test is really about: typing "short", waiting for exactly one dialog text, then "connect". The key-removal check is unrelated to dialog handling. If that status wording or its timing changes, this test fails for reasons outside its scope.

I'll delete that step and its comment and keep everything else the same. The dialogs.Texts.Count == 1 wait after "short" still holds, because the removed step only checks the status caption and the three queued "OK" clicks stay untouched. The status message for a standalone removal probably deserves its own focused test. I should check whether one already exists before dropping this coverage.